Selecting a match's goals by its id (txtId) returns goals from other matches too: id 1 also brings in matches 10 to 19, because the id is compared as a text prefix. Each goal query should return only goals of exactly the entered match, so goal lists and statistics stop mixing games.

Today the query on TblTore filters every column with LIKE, and the @SpielId parameter gets txtId.Text plus a trailing "%". Spiel_Id is therefore compared as a text prefix, so 1 also matches 10, 11 and so on. The comment above the query even describes this as expected. Gegner, Saison and Ort really do want prefix matching, because an empty combo box should match everything. For the id, prefix matching is the bug. The smallest fix is to pass txtId.Text without the wildcard. The "like @SpielId" text stays in the SQL, and with no "%" in the value it behaves as an exact comparison. Switching to "=" would be cleaner, but that is a separate step. I also rewrite the comment so it no longer describes the id as a prefix match.

One consequence I have to check: an empty txtId used to match every match and now probably matches nothing, so I need to confirm that each caller fills txtId before querying. The same query also appears in other forms. Some of them add the "%" inside the SQL (@SpielId + '%') rather than in the parameter, and all of them need the same correction. A test should check that id 1 returns goals of match 1 but not of match 10.